When I open the invoicer's Find and double-click an invoice in the list, the main window stays disabled under Mono once the invoicer is closed. The chosen invoice should load into the invoicer that is already open, and the application should stay usable.

In the double-click handler, fFindInvoice reads the invoice id from the binding source. If fInvoicer2 is already visible, it disposes that form. It then sets SelectedInvoiceId and calls ShowDialog on a fresh fInvoicer2. When Find was opened from the invoicer's own ButtonFind, that invoicer is still inside its own ShowDialog. Disposing it there, and stacking a second modal dialog in its place, leaves the main window disabled under Mono after the new invoicer closes. The handler already closes itself through BeginInvoke for a related Mono grid problem.

So I drop the dispose. I always set SelectedInvoiceId, and I call ShowDialog only when fInvoicer2 is not visible. ButtonFind_Click needs a matching change: it remembers SelectedInvoiceId before showing Find, and if the id changed once Find has returned, it clears DsMain.invoice_detail and calls LoadInvoice. Find opened from elsewhere keeps opening the invoicer as before. A test should show the invoicer, run Find, and double-click an invoice. It should then assert that the same instance is not disposed and that the invoice's single detail line is loaded. If a new invoicer opens instead, the test should close it so it does not hang.